Several places in HeroMerchantInventory index equippedItems with a redundant explicit (int) cast on a slot variable. This noise makes the indexing look as if a type conversion is needed when it probably is not. The lookups should read plainly, with behaviour unchanged.

Three places cast the index to int before reading equippedItems. Two read it by slotIndex and then call GetComponent<ItemStack>(). One reads it by slot after a check that slot is not -1, then compares stack.master with the item. Comparing slot with -1 suggests slot is already an int, and slotIndex probably is too, so the casts do nothing. I still need to confirm both declarations, and the type of equippedItems' index, before I drop them. If either variable were a wider or different type, dropping the cast would fail to compile or change which element is picked.

I'm only removing the casts, not renaming or changing types, so nothing else has to change. The guards before each lookup stay as they are: the early returns of 0 and false, and the -1 check. A test should pin down that equipped-slot lookups return the same stack as before, including the slot value -1.